The activity looks helper doesn't build anymore. The core activity and category enums were renamed, and the file still points at the old members. These include the catch-all "other app" activity kind and the old phone, media and web-history category ids. Please bring the titles, icons, tints and count wording in line with the current names so the desktop app builds again. The user-visible result should stay the same. Chats from other apps should still read "Other apps", calls, photos and the default case should keep their tints, and notes should use the app's own notes icon.

The file maps each ActivityKind to a title, a Symbol icon, a CategoryTint and the one/many wording used in counts. Several of its switch arms name things that no longer exist. The kind for chats in third-party apps is written as OtherApp, but the core now calls it ActivityKind.Messenger, and the new ActivityStatistics.From already switches on Messenger. The tint arms use CategoryId.Phone, CategoryId.Media and CategoryId.WebHistory. BackupSessionViewModel now maps calls to CategoryId.CallHistory and web visits to CategoryId.Safari. So the category ids were renamed to follow the backup's own domains, and this file needs the same names.

I'll rename the arms and leave the strings alone. Messenger keeps the title "Other apps", the ChatMultiple icon and the "message in another app" / "messages in other apps" wording. Call maps to CallHistory, Photo to Photos, and the fallback to Safari. The fallback is probably the web-visit case, so the Safari tint fits it. I'm not adding new categories or changing text here. The goal is to fix the build without visible changes.

The one real change is the note icon. It moves from Symbol.TaskListSquareLtr to Icons.Notes, so the activity view matches whatever the category navigation uses for Notes. I still need to confirm that Icons.Notes is a Symbol, since the Icon switch returns Symbol and every arm must agree. The default arm stays Symbol.Globe.

A test should walk every ActivityKind value and check three things. Title and Icon should return something for each kind. Tint(Messenger) should equal CategoryPalette.Messengers. Tint(Call) and Tint(Photo) should equal the palette entries for CallHistory and Photos. A count test should pin the singular and plural strings for Messenger, so the rename can't quietly change the wording users see.